When a sales order row in the workbook has no TaxCode and is not a carriage row, the import logs an error and marks the order as incorrect, but it still processes the row. The error is also left out of the final error total. An order with a missing tax code should not be half-loaded into Sage. That order should be cancelled, the bad row skipped, and the error included in the "Finished loading Sales Orders" count. Carriage rows with no tax code should still be accepted using the system default.

At present, when OleReader("TaxCode") is DBNull on a row whose trimmed, lower-cased Product is not "carriage", the code does three things. It writes the "missing TaxCode" error to the log, sets txtMessage, and sets blnCorrectLines to False. It then carries on through the rest of the row with no tax code. intError is never incremented for this case, so the closing summary can report fewer errors than were logged, or even a clean run.

I will make that branch increment intError, call objSOPHeader.Cancel() so the order stops being built, and use Continue While to skip the rest of the row. The other import jobs get the same treatment: invoices, credits and returns all count and skip on a missing TaxCode. That keeps behaviour consistent across jobs. Setting blnCorrectLines on its own is not enough, because the row keeps being processed.

I also want a line counter that only moves at the end of a fully processed row, so I'll increment intLineCount there. A skipped row then does not count as loaded. I still need to check where else intLineCount is read and whether it was already advanced elsewhere. I also need to check what happens to later rows of the same order once its header is cancelled.

The summary comment on intError needs updating to list missing-TaxCode lines. Tests should pin down three things. First, a non-carriage row without a TaxCode produces the logged error, and the final message reports it in the error count. Second, that order is not posted. Third, a carriage row without a TaxCode still logs the INFO message and adds no error.